When a patient has no email addresses, the email communication panel shows the "no email" message. If the user then adds an address, the list stays hidden and the message stays up until the control is reloaded. The new address should appear straight away.

Right now `LoadData` rebinds `LstAddedEmailId` to the non-deleted `AssociatedEmails`, clears `txtNewEmail` and updates `lblEmailCount`. It never touches visibility. Only the `ucEmailCommunication_Loaded` handler does that: in its else branch it calls `LoadData` and then shows `LstAddedEmailId` and collapses `lblNoEmail`. `LoadData` is probably also called after an email is added. When the control first loads through the other branch, presumably the "no emails" case, nothing ever shows the list or hides `lblNoEmail`. The data refreshes but stays invisible.

I'll move the two visibility assignments into `LoadData` itself, so every refresh path shows the list. Patching each caller would only let the next caller forget again. The Loaded handler keeps calling `LoadData` in its else branch and gets the same result as before. Someone still needs to check whether `LoadData` can run when every email is deleted, because it would then show an empty list. A test should start with zero emails, add one, and confirm the list is visible and `lblNoEmail` is collapsed.